Player movement has two bugs. Walking fast without the run input, above about 85% of walk speed, drops out of the Walking state, so the player lands in no proper state. The ground-stick helper does the reverse of what it should: it projects velocity onto steep surfaces and leaves walkable slopes alone. Both should be fixed, and the tests should describe the correct behaviour.

In setPlayerState, the Walking branch requires _localspeedmag < _minWalkSpeed, above _crouchSpeed, not running, and some input. Walking at full speed, around 5 against a 4.25 threshold, fails that first check, so no Walking state is set unless another branch catches it. The threshold should only gate Running, together with the run input. I will drop the upper bound from the walk check and reword the comment. In StickToGroundHelper the angle test uses > _slopeRate, so velocity is projected only on slopes steeper than the limit. That is backwards: snapping to the ground belongs on walkable slopes. Flipping it to < fixes it, and the comment needs the same fix.

The existing test asserts the buggy behaviour. It expects (0,-5,0) to be unchanged on flat ground, and it expects some x > 1 elsewhere. On flat ground, projection should strip the vertical part, so (2,-5,0) becomes (2,0,0). Moved far off to x≈1000.42, where the cast probably hits nothing, the velocity must stay (2,-5,0). I will reset velocity before the second call. I will also pin down the states: after GroundCheck, a speed of 5 with vertical input gives Walking. With OnRun and a speed of 10 it gives Running.